On a tween track, a clip with no start location that begins later on the timeline does not start from where the transform stood when the track began. Only clips active on the very first frame get that starting point. Every such clip should start from the track's first-frame position, so later tweens don't start from a wrong place.

In the mixer's loop, each input first skips if it has no end location. It then reads the input weight and moves on when the weight is not above zero. Only after that does it copy `defaultPosition` and `defaultRotation` into `startingPosition`/`startingRotation`, and only while `m_FirstFrameHappened` is false and `startLocation` is null. On the first frame, a clip that starts later has zero weight, so it is skipped before the capture. Once the first frame has passed, it never gets a starting point and probably tweens from whatever default those fields hold. The fix is to do the first-frame capture before the weight check, so every input with an end location gets it.

I could instead capture the transform's position when a clip first gains weight. But that is a different meaning: the transform may already have been moved by an earlier tween. The intended rule is the track's first frame. Inputs with a `startLocation` are unaffected. A test should put a later-starting clip with no start location on a track and check that it begins at the transform's position from the track's first frame.